When the quest menu refreshes its quest list in renew mode, the "previous" list it compares against is read after the response has already stored the new one. The renew diff therefore sees no change. The comparison should be against the list as it was before the request, so newly added or changed quests are detected.

In GetQuestList, the RENEW branch inside the BeginLoad callback reads dataContainer.QuestList into prev_list and then builds a Renew action that compares it with the newly stored list. The existing comment even says the comparison relies on the list having been replaced by then. If the response has already replaced dataContainer.QuestList before this callback runs, which is probably the case, prev_list holds the new data. Renew then compares the list with itself and finds no differences.

My fix is to snapshot dataContainer.QuestList at the top of GetQuestList, before the request is sent, and let the RENEW case use that snapshot. When the snapshot is null, meaning no earlier list existed, I fall back to the current list, which keeps today's behaviour there. I'll correct the comment so it matches. A test should check that a renew after a list change compares against the old array, not the new one.